The profiler's native interop cannot yet find the file path of a module loaded in its process, and has no way to end its own process at once without the normal managed shutdown. Both are needed so the profiler can report which binary it is attached to and exit hard when required.

The native methods class already declares GetModuleHandle, so I can get a module handle by name, but I cannot turn that handle into a path. I also cannot stop the process right away. I'm adding three kernel32 declarations: GetModuleFileName, GetCurrentProcess and TerminateProcess. The managed route through Process.GetCurrentProcess().MainModule only covers the main executable and is heavy. Pairing GetModuleFileName with the existing GetModuleHandle works for any module, and passing IntPtr.Zero gives the executable itself. For exiting, Environment.Exit probably still runs shutdown and finalizer work I want to skip in some profiler paths, so a hard TerminateProcess on the pseudo-handle from GetCurrentProcess fits better. That pseudo-handle never needs closing.

GetModuleFileName takes a StringBuilder with CharSet.Auto, so on NT it binds to the wide entry point. The caller must size the builder to at least nSize. A return of 0 means failure, and a return equal to nSize means the path was probably cut short and the call should be retried with a larger buffer. I'm not setting SetLastError, so callers can't read a detailed error code. The callers that use these declarations still need to be written elsewhere. A test should check that passing IntPtr.Zero returns the running executable's path, and that a too-small buffer is detected as truncated.